Fetching QA records, including the linearity query, fails when no source-tag list is passed, though the caller wants every record. The linearity query also breaks when the core query returns calibration or linearity record objects rather than plain QARecord ones. A null list should mean no filter, an empty list should still give nothing, and both queries should handle every record type.

Both filtering loops test each record with sourceTagList.Contains(rec.SourceTagID) without checking the list first. A caller that passes null gets an exception instead of the full set. I will treat null as "no filter" by checking sourceTagList == null before Contains. An empty array still matches nothing, and the existing comment says it always gives an empty list, so that behaviour stays. Null records are still skipped in both loops.

The linearity loop has a second problem. It declares its variable as QARecord, so the foreach casts each element to that type. When a record has an expected test type, the core query probably builds it as a QACalRecord or QALinearityRecord through the test-type factory. Those objects may not be QARecord, so the cast can fail. Declaring the variable as IQARecord avoids that, and LoadFromQARecord is probably given that interface anyway, which still needs a quick check. Each kept record is still copied into a new QALinearityRecord. Tests should cover a null list returning every record, an empty array returning none, and a calibration-type record going through the linearity query without error.